Saving the evaluation stamps the file with a bogus date, not today's. Uploading then looks for a file name without any date, so it misses the day's saved evaluations. Saved files should carry the current date, and upload should find today's file.

In Button1_Click, d is declared as a Date but never assigned. So d holds the default Date value, and ye, ny and ri come out as year 1, month 1, day 1 instead of today. The fix is to initialise d to Today. The upload branch under RegYN builds its path as DirPath, "data\", "yhpj" and Jqm, with no date. It probably never matches what the save writes. I still need to check how fn is assembled from ye, ny and ri to confirm the exact pattern.

I'll build the upload path as "yhpj-", Jqm, "-" and Format(Today, "yyyy-M-d"). The M and d have no leading zeros, which matches the plain ToString values the save uses. Reusing the same date source in both places keeps them in step. A test should save and then upload on the same day, including single-digit months and days. It should also check that the size check of 10 bytes or less still treats an empty file as having no entries.